The platform tests mix real checks with weak or machine-dependent ones. One checks only that a type appears in the strip list. Another passes only because this machine has no Android activity. The test names promise more than is really verified. The tests should cover only the behaviour they can pin down reliably.

The first platform test checks three things. Platform.IsPublishVersion flips when EngineHost.IsEditor is set. A Camera counts as a Behaviour through IsSameOrSubclassOf. IL2CPP_Strip.GetAllType contains GameObject. That last check is only a membership test on a list and says almost nothing about behaviour. The second test asserts that Platform.RebootApplication returns false, but its own comment admits this holds only because no Android activity exists on the host. So it describes the environment, not the code.

I could try to fake an Android activity to test reboot properly, but the engine host probably has no hook for that. A false result would still prove nothing useful. I'll drop both checks and rename the tests after what they really verify, PublishVersionAndComponentTypeCheck and QuitGoesThroughTheEngine. The editor toggle, the component check and the HasQuit transition stay as they are. I'm pruning and tightening other suites in the same spirit, and nothing should refer to the old test names.